The cleaner's guard against deleting personal or known folders can be fooled by letter case. A path that differs only in case from a listed folder or from Downloads is not refused, so a protected folder itself can slip through. Matching should ignore case throughout.

In FileCleaner, the check that refuses a folder does two tests against each normalised known folder. One asks whether the folder is that known folder exactly; the other asks whether the known folder lies underneath it. The prefix test already uses StartsWith with OrdinalIgnoreCase. The exact test uses plain ==, which is ordinal and case-sensitive. The Downloads check has the same split. So a path like "C:\Users\me\downloads" against "...\Downloads" is not equal and not a prefix match, and it falls through unrefused. Children under it are caught only because the prefix test ignores case.

I'll make both equality tests use string.Equals with OrdinalIgnoreCase, matching the prefix tests. That keeps the comparison rule the same within each check, rather than adding case-folding inside Normalise, which other callers may depend on. That needs a look before changing it. A test should pin down that a listed folder and Downloads, written in different case, are refused themselves, not only their children.